The "invalid level code" bar only shows while the editor screen is active. It is also flashed from the load screen and the server page, so there it cannot be seen. It also has no message text. The bar should appear over every screen and say "Invalid level code".

In SceneBuilder, the editor controller's invalidBar is built with UnlockedBar under edScreen. Its visibility therefore depends on the editor screen being active. The comment I am adding notes that the load screen and the server page flash it too, via loadHit. When either of those is showing, edScreen is probably inactive, so the bar is hidden with it. Moving it under the separate screens would mean keeping several copies in sync. Parenting it to uiRoot puts it above every screen and keeps the single ec.invalidBar reference that callers already use. I also set labelIs.text to "Invalid level code" because the bar is built without text of its own.

I should check that uiRoot's draw order puts the bar on top of the screens rather than behind them. I also need to confirm that nothing depends on the bar's position relative to edScreen. A test should cause a bad code on the load screen, confirm the bar is active in the hierarchy, and confirm its label reads "Invalid level code".